The batch run-space initialisation calls members with names that say nothing: count-expression methods named A, a run-context accessor named am, and property getters written as get_HierarchicalName() method calls. The rest of the code base now uses the readable names for the same members: GetRowCount, CreateRowScope, GetRunTrackerPool and the HierarchicalName property. This file should be brought in line with them, so that it builds against the renamed API and can be read without guessing. Behaviour must stay exactly the same. That covers error reporting, activity collection and renting the makespan estimator.

During initialisation this run space does four things. It checks that the parent's object definition has ResourceLogic set, and reports an error if it does not. It asks the element's count expression for a row count, then opens a ResolutionScope for each row to pull the activity handle at index 0. It reports an error when an activity already has a batch. Finally it rents a makespan estimator from the run context's tracker pool when none exists yet. All of this goes through opaque names: the overloaded A for both counting and scoping, am() for the pool, and get_HierarchicalName() accessor calls.

The same expression API is being renamed across the project. The neural-network input filler, the reservation seizes code and the subscribe step between them switch the count-based A to GetRowCount, the row-scope A to CreateRowScope, and get_X() calls to properties. This file has to follow suit or it stops compiling against the renamed members. The two A overloads map cleanly by signature. The three-argument form returns an int, so it becomes GetRowCount. The form that takes a row index and a StatisticsOption returns a scope, so it becomes CreateRowScope. I keep the arguments exactly as they are, including StatisticsOption.Option0 and passing this as the element run space. The pool accessor am() becomes GetRunTrackerPool(), which matches the RunTrackerPool type it returns.

The Rent call casts null to TokenRunSpace2. That type now needs to come into scope through an alias to Definitions.TokenRunSpace2, as the neural-network file does. I am not adding any wrapper or shim that keeps the old names alive. That would only keep two spellings around, and the other files already call the new names directly.

Nothing about control flow changes. The loop still runs from 0 to below count. An activity that already belongs to a batch is still reported. The estimator is still rented only when it is null. No test should see any new behaviour. A build plus the existing batch initialisation tests should pin down three things: the same activities are collected, the two error messages still carry the same hierarchical names in the same order, and exactly one estimator gets rented.